Opening the report setup form throws a NullReferenceException for projects where a layer has automatic mv or compression-index calculation turned on but has no laboratory point list at all. That can happen with older or partially filled project data. The form should open normally, and such layers should count as having no laboratory points.

In ReportSetupForm, corrMv and corrCc decide whether the correlation sections are needed. corrMv checks `l.MvLaboratoryPoints.Count == 0` for layers with AutoVolumetricCompressibility. corrCc checks `l.ConsolidationLaboratoryPoints.Count < 4` for layers with AutoCompressionIndices. Both read Count directly, so a layer whose list is null crashes the whole form. Such layers probably come from older saved projects or from a deserializer that leaves missing collections null. The right meaning is "no lab data", which sends the layer to the correlation section. So I make null behave like an empty list. For mv that is a null-or-zero check. For Cc a null list short-circuits to true before Count and before KonsolidasyonSecimiGecerli is evaluated.

I could instead initialize the lists at load time. I'm staying local for now, but whether KonsolidasyonSecimiGecerli or the 7.2.1 section logic elsewhere also dereferences these lists still needs a look. A test should build a layer with null lists and both auto flags set, then check that the form opens and that corrMv and corrCc come out true.